Several names in the roof-measurement code of the main window are misleading. The face-overlay cache tuple calls its string "Mode" and the extremes cache names fields "HighestFt" and "Note". Related locals say "loaded" and "sureNote". Rename them so each name says what the value holds, with no change in behaviour.

The face-overlay cache `_faceOverlayFor` pairs the image with a string labelled `Mode`. That string is really a key: the measured flag joined with each face's table and unit. In `CurrentFaceOverlay` the local that builds it is even called `location`, so three names describe one value. I'll call the field `Key`, and the locals `overlayKey` and `faceKey`. In `RefreshRoof`, `loaded` only tells whether ground points exist, so `groundSpecified` fits better. `sureNote` is the slope-absence note, so it becomes `slopeAbsenceNote`.

`_extremesFor` names a nullable double `HighestFt` and a string `Note`. I'm changing them to `GroundM` and `Points`, which I take to match what the code stores there. I still need to check every place that builds or deconstructs this tuple. Named tuple elements are matched by position, so a rename won't break construction. But any member access by the old names fails to compile, so the compiler will list the spots to fix. Behaviour should not change. Existing tests on overlay reuse and the roof notes should still pass as they are.